Throughout the presentation layer, the check that skips the grid's auto-filter row compares the selected row handle with the bare number -2147483646. In this workshop order form that literal appears in the two selection handlers and in the methods that write and read the filter row values. The number means nothing to a reader, one comment even admits nobody knows why it is there, and it is copied by hand. The checks should refer to the auto-filter row by an explicit, named identity, with behaviour left as it is.

In this form, both selection handlers read gridConsulta.GetSelectedRows() and return early when the first handle is -2147483646. The rest of the handler reads COD_TALLER_ORDEN_TRABAJO from the row and casts it to int, which would fail on the filter row. Base_AsignarFiltros and Base_RecuperarFiltros set codFilaFiltro to the same number and then call SetRowCellValue on that handle to push filter text into the filter row and pull it back. So the literal plays two roles. It guards against the filter row, and it addresses that row. Both roles mean DevExpress's auto-filter row handle.

The number is the value of DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. The other option the code suggests is to declare a local or shared constant set to -2147483646. That would still copy the vendor's value by hand, so I'll refer to the library's own constant. Behaviour stays identical because the values match.

The same literal appears in the dietario, invoicing, lost objects, general maintenance, vehicle, driver, expenses and common forms. Those all need the same replacement, in both == and != checks, and I still need to search the project for any others. I'm keeping codFilaFiltro as a local rather than inlining it, so the many SetRowCellValue calls don't change. A test, if any, should pin down two things. Selecting the filter row still returns without reading a code. Saved filters still round-trip through the filter row.